Two Randomizer bugs need fixing. First, getSemi hangs forever when min equals max, because it keeps retrying to avoid the previous number. It should simply return that one number each time. Second, normalizeFloat gives wrong results on machines whose culture uses a comma as the decimal separator. Its output should not depend on locale.

getSemi draws a number with randomNr(min, max). After the first call, when _lastNumber is no longer -999999, it loops while the new draw equals _lastNumber. With a range of one number every draw is the same, so the second call never returns. The simplest fix is to skip the retry loop when min equals max. Rejecting such a range in the constructor would break callers who reasonably ask for a single value, and the doc comment should then state that this case returns the number every time. normalizeFloat formats the float with ToString() and splits on '.', so under a comma-decimal culture the split finds no fraction part. Formatting with InvariantCulture fixes that without changing the split logic.

Tests should call getSemi on a Randomizer(4, 4) twice and expect 4 both times. They should also run normalizeFloat(3.14159f, 2) under a culture cloned from invariant with "," as the separator, expect 314, and restore CurrentCulture in a finally block.